The GUI code carries redundant explicit casts and throwaway local variables that exist only to be returned or used once. They add noise, draw IDE and analyzer hints, and hide what the code actually does. I want them tidied away across the codebase with no change in behaviour. Due-date strings, the queued task's original email and the refreshing flag must all work exactly as before.

This file has three spots of noise. The due-date branch copies `CreateTaskVM.DueDate.Date` into `dueWithTime` only to format it once with the round-trip pattern. The single-item path casts `_mailItems[0]` to `MailItem` when building the `CreateTaskItem`. The `IsRefreshing` setter wraps its lambda in `(System.Action)` before handing it to `Globals.ThisAddIn.Dispatcher.Invoke`.

My plan is to inline the date expression and drop both casts. The `MailItem` cast is only removable if `_mailItems` already holds `MailItem` elements, which I should confirm at its declaration. The `Action` cast is not needed because the status view's `updateSuccesses`/`updateFails` already pass a bare lambda to the same dispatcher. That lambda body returns nothing, so it cannot bind to a `Func` overload. I keep the dispatcher hop itself, since `SetValue` on the dependency property must run on the owning thread and the refresh-finished event can come from another thread.

The same sweep covers the other files: `(double)` casts on hour and minute, `as` casts on filter results, and temporaries like `filteredTasks`. Tests should confirm that the due date still formats as midnight with offset, and that the queued item references the same mail. They should also confirm that `IsRefreshing` still raises `PropertyChanged` when set off-thread.